When a user closes the client contact form while required fields are missing, or answers "Yes" to "Contato foi Alterado, Deseja Salvar ?" but the data fails validation, the form closes anyway. The validation messages appear, but the window disappears and the edits are lost or left incomplete. The form should stay open in these cases so the user can correct the fields and save. Closing should go ahead only when the data is valid or the user declines to save.

The close handler is currently wired to FormClosed. At that point the window is already going away and FormClosedEventArgs cannot cancel it. When VerificarCamposObrigatorios() returns false, or ValidarCampos() fails after the user chooses to save, the early return only skips the rest of the handler. The close still happens. So the mandatory-field check, which is skipped only for operators listed in CamposObrigatorioIgnorarOperadores_Cliente, gives a warning but no enforcement.

The fix is to handle FormClosing with FormClosingEventArgs. I'll rename the handler, change its signature, and update the subscription in the constructor. In both failure branches I set e.Cancel = true before returning. I'm choosing this over leaving FormClosed and reopening or re-showing the form because that would lose state. Forcing the user through the Salvar button alone would not cover the X button or Alt+F4. The ignored-operator path, the "No" answer and the successful Gravacao() path do not set Cancel, so those still close as before.

One thing still needs a look. Every close, including application shutdown or a parent form closing, now runs this handler and can be blocked. The user can be stuck in a loop until the fields are fixed; that is probably intended, but e.CloseReason may be worth considering later. Tests should cover four cases: closing with a missing required field keeps the form open; "Yes" with invalid data keeps it open; "No" closes; and a listed operator closes without the check.